When concordance results carry metadata, the creation, change and last-use display usernames are read using key names typed out as separate string literals. If these drift from the keys used when the metadata is written, the usernames are silently dropped. The key names should be defined once and shared.

When both `metadata` and `tu` are non-null, this method looks up "CreationUserName", "ChangeUserName" and "UseUserName" with `TryGetValue`. It copies each value it finds into `CreationDisplayUsername`, `ChangeDisplayUsername` and `UseDisplayUsername` on `tu.SystemFields`. The trouble is that `TryGetValue` returns false on a mismatch and nothing else happens. A typo here, or a key renamed on the side that writes the metadata, leaves the display usernames empty with no error.

I'll switch the lookups to named key constants: `MetadataKey_CreationUserName`, `MetadataKey_ChangeUserName` and `MetadataKey_UseUserName`. Their values must be exactly the current strings so behaviour is unchanged. I still need to check where these constants are declared, and whether the code that writes this metadata uses the same constants rather than its own literals. Otherwise the two sides can still drift apart.

The null guard stays, and a missing key still leaves that field untouched. A test should pass a dictionary containing all three keys and assert that all three fields are filled. It should also pass a dictionary missing one key and assert that field keeps its prior value.